The update test spells out by hand the exact text frmMain writes into Hosts for a blocked site. The custom-blocking tests keep their own private helper for the same string. If the entry format changes, these copies will drift apart. The expected entry should be written in one shared place.

UpdateTests builds its expected Hosts content by hand. It takes Database, then vbNewLine, then "127.0.0.1        a.example", then Environment.NewLine. CustomBlockingTests has a private shared Entry(site) that builds the same thing, with NL standing for Environment.NewLine. So the knowledge of how frmMain formats one site's lines lives in two places. The literal in the update test is easy to miss when the format changes. I could make CustomBlockingTests' helper public and call it from there, but a test class is an odd home for a helper shared between tests.

Instead I move Entry into the TestWindows module, next to the other shared helpers, and make it a plain Function. I write Environment.NewLine inline because NL belongs to the test class. Then I delete the private copy, and the update test asserts Database & Entry("a.example"). The resulting string is the same as before, mixed vbNewLine and Environment.NewLine included. The assertion should therefore pass or fail exactly as it did.